The headless phone tests for the Teldabex app don't cover several everyday jobs. Nobody checks that automatic and manual teach-in reach the sensor. Nobody checks that values applied on the settings tabs (opening, safety, additional) survive a reconnect, or that radar teach-in returns to the settings with a success message. Nobody checks that a viewer field width is applied and the 3D viewer page is actually served. These flows need end-to-end coverage. Separately, tapping Apply sometimes leaves the button on screen, so apply-based tests are unreliable. They need to pass consistently, including when test projects run in parallel.

The Apply helper in JobsTests taps the apply button, then waits until no button with that text remains in the targets. The apply button is a StickyButton, and StickyButton.Show slides it in over about half a second. If the tap lands while the button is still animating, the apply does not hide it, and the wait that follows never ends. The helper needs to wait for the button to finish appearing before tapping. I want the wait to check the real visual state: a visible StickyButton somewhere among the page's visual tree descendants with Opacity 1 and TranslationY 0. I'll read that on the UI thread through HeadlessPlatform.Ui.Invoke and poll it with AppPhone.Until. Adding a fixed delay would be shorter, but it would still race on a slow machine and would waste time on a fast one. Checking the end state of the animation is exact.

With Apply reliable, I can add the missing jobs. Automatic teach-in goes from the menu through start to the confirm page. There the test picks a right width of 180, confirms, waits until the page is no longer TeachInConfirmPage, and asserts that RIGHT_MAX_WIDTH reads 180 from the sensor. Manual teach-in answers the spotfinder prompt, then picks the four threshold widths in order, tapping next after each. It then asserts that the left and right max widths are 120 and 210. The two safety widths are the ones that should reach LEFT_MAX_WIDTH and RIGHT_MAX_WIDTH. The opening widths of 40 and 50 are entered but not asserted.

The settings test sets a hold time of 5 seconds, toggles the fog filter, and picks the bell aux output condition, applying on each tab. It then goes home and reconnects, and expects each value to be shown again. Reading back after a reconnect proves the value reached the sensor and is not just held in the page. The radar teach-in test confirms and expects the success message, then the hold-time entry, which shows that it returned to the settings. The viewer test applies a right width of 200, reconnects, and expects "right width: 200". It also fetches viewer3D.html over HTTP and expects a success status.

That last check exposes a resource problem. The 3D viewer's server listens on the fixed port 8080 from the first connection until the app ends. Test projects run in parallel processes, and each test class fixture starts its own app, so two apps could contend for the port. I'll add a shared base, TeldabexAppPhone, which all Teldabex phones use, SimulationPhone included. Before starting the app, it takes an exclusive lock on a file in the temp directory, retrying every 200 ms until the lock is free. On dispose, it stops the viewer server through I3DViewerServerManager and then releases the lock. A mutex would also work, but a file opened with FileShare.None coordinates across processes simply and is released when the handle closes, even if a process dies.

For this to work, AppPhone's InitializeAsync and DisposeAsync have to become virtual. Subclasses also need the app's services, so I'll expose a protected Services property. The lock must be taken before base initialisation, because the app may start the server during it. The server must be stopped after base disposal, so the app is shut down first and the port is freed before the next holder proceeds.

The tests should pin down the values that reach the sensor through DoorData, the values read back after a reconnect, and the page being served. Because they share one port, they also depend on the lock keeping viewer apps from overlapping.